The walking-and-shooting update in the flame-dropping monster is hard to read because its locals have unclear or misleading names. The position that `IsWalkable` hands back is called `overhang`, though the monster then walks to it, and the second output is `collVec`. The distance to the player is `num1`, and the aim direction is `vector2`. A sibling monster's update has the same `overhang`/`collVec` pair. Anyone reading or changing this movement, flame-drop or firing logic has to work out these meanings first. The locals should say what they hold, and behaviour should stay exactly the same.

Today the update counts down `shootTime`. When the monster is not flying and is in a hot spot, it asks `IsWalkable` whether it can step to `Centre + am * Speed * dt`. Two vectors come back by ref. The first is added to `traveled` as a distance from `Centre` and then assigned to `Centre`, so it is plainly the position to move to, and `overhang` misdescribes it. I take the second, `collVec`, to be the normal of the surface walked on. That is inferred from how `IsWalkable` probably works and still needs a look at its signature. The naming should match its meaning. Further down, `num1` is the distance from the shot origin, which sits 0.5 below the centre, to the player. It is compared against the 4 and 15 bounds. `vector2` is the normalized direction that, scaled by `FRnd(6.5f, 7.5f)`, becomes the fireball's velocity.

I'm renaming these to `newPos`, `surfaceNormal`, `dist` and `dir`. I'm leaving the code's shape alone: no helper, no change to the condition or the order of steps. A rename is all the need is, and a pure rename keeps the risk at zero. The comparisons stay exactly as they are: `traveled >= 0.4f`, `dist > 4f && dist < 15f`, `shootTime <= 0f`. So does the line-of-sight check on `CheckSegment`. The sibling monster with the same `IsWalkable` call gets the same two renames so the pair stays consistent. Since ref arguments are bound by position, renaming the locals can't change which output lands where.

There is nothing new to test. Existing behaviour should hold: the monster moves to the returned position and drops a flame every 0.4 units walked. It fires only in the open 4–15 range, and only when it is on screen with a clear line. A build plus a quick play-through of both monsters should be enough to confirm that.